In this test, the step that simulates the end of the 3DPOLY command and asserts that auto-drawing has stopped runs straight into the code that builds the next polyline points. The test should read as two separate stages, so it is easy to see where one scenario ends and the next begins.

The test gets the active Document and calls its non-public OnCommandEnded method through reflection with "3DPOLY". It then asserts that SELNOZOPlugin.selnozoInstance.Manager.AutoDrawingCommandStarted is false. On the very next line it starts computing corner and bend from end.Point and the end.Box axes. Those points set up a second 135-degree turn that should need the same elbow as the first. Because nothing separates these two phases, the assertion on command shutdown blends into the setup of the next scenario.

The only change I want is a blank line between the assertion and the corner computation. I considered adding a comment there, but the existing comment about the second turn already explains the next step, so a plain break is enough. This does not change behaviour, so no new test is needed. The test should keep asserting exactly what it asserts now.